On the external member table linkage admin page, any choice an admin makes, such as the target table, is reset on every postback before it can be saved, so the linkage cannot be configured. Selections should survive postbacks, and only the super admin should be able to save the target-table choice.

Every request runs the page load: it resolves sTarTable, refills the table list with GetTarTableList, resets the field mapping with SetTarField, and reloads current settings with CurrDataBind. On a postback this runs before imgbtn_tar_table_Click, so ddl_tar_table and the mapping controls are rebuilt or overwritten first. The handler then sees default values, not what the user picked. I'll run those three only on the first load and let view state keep the user's choices. GetTarTableFields and AddItemMatch still run on every request, because they probably build dynamic controls that must exist again on each postback for their state and events to bind. SetEnableSet also still runs each time. I need to check that GetTarTableFields reads the posted selection and not the default.

imgbtn_tar_table_Click writes NB_JoinMatchTable with no check on who the caller is. I'll return early unless the SYDENIX_MBNO cookie equals NBLib.SuperAdmin, the same value the load code already reads as sAuthID. A test should pick a table, post back, and confirm the choice stays. It should also confirm that the click as a non-super-admin leaves NB_JoinMatchTable unchanged.